Restoring a sequence tile from a saved snapshot, as the undo of a replace does, is unreliable. After the tile's count is edited, restoring the snapshot no longer gives back the sequence it captured. A snapshot should keep its sequence through any later edits to the tile.

Right now `Serialize` puts the tile's own `sequence` list into the data dictionary. The `List<string>` branch of `Deserialize` then assigns the incoming list straight to `this.sequence`. So the snapshot and the tile share one list object. When `SetCount` resizes the sequence, which it probably does in place, it also changes the stored snapshot. After one restore the two are tied together again, so a later edit corrupts the snapshot a second time.

I want to break the aliasing at both ends. `Serialize` should hand out a new `List<string>` copy. `Deserialize` should copy the elements into the tile's own list with `AddRange` instead of adopting the caller's list. Copying at only one end would still leave a shared list on the other path. With `AddRange`, I need to confirm that `Deserialize` clears `sequence` before this branch, otherwise the restored items would be appended.

The test should serialize the tile, then run `SetCount(3)`, restore, `SetCount(1)` and restore again. It should then check that the sequence is still "A", "A".